The delete handler in the result-sheet list adapters is awkward to read. It has lambda parameters named param0 and param1, locals with a stray "2" suffix (dbPath2, dbConnection2, btnDelete2), and a record variable called LostItem. It also looks the delete button up a second time inside its own click handler. The goal is the same behaviour with clear names and no redundant view lookup, across all the Karnameh adapters, so the handlers are easier to follow and maintain.

Today the click handler on btnDelete builds the path to Karnameh.db and opens a SQLiteConnection. It fetches the tblKarnamehHosh row whose key is int.Parse(txtvId.Text), deletes it, and shows a toast. Then it calls row.FindViewById again to get a second reference, btnDelete2, and hides it. The handler is only attached when convertView is null. At that point row was just inflated and btnDelete was found on it, so the second lookup probably returns the same view the lambda already captures. I'll drop that lookup and hide btnDelete directly. I'll also rename param0/param1 to sender/e, dbPath2/dbConnection2 to dbPath/dbConnection, and LostItem to itemToDelete.

Nothing about the behaviour should move. The Id is still read at click time. A non-numeric Id or a missing record still goes to the catch, which skips the hide, so the button stays visible. The item stays in mItems, and the row stays in the list. The same handler exists in the sibling adapters (Ryazi, EO, IT, English and others), so I'll apply the identical cleanup there. In one adapter I'll also rename the JF text-view locals that are misleadingly named GH. A test should confirm that a successful delete removes the record and hides that row's button, and that a bad Id leaves the button visible.